The report form's salesperson dropdown and its report build no longer line up with the data they receive. The salesperson list reads columns that the data no longer returns, and the date rewrite targets a bill date column. Both should use the current column names so the form fills and prints correctly.

Right now the form fills cboSalesPerson from Sales().List("", "CSTGroup") using the "Id" and "Name" columns. When the report data is built, it also rewrites each row's "BillDate" into GlobalVariableInfo.DateFormat text. Sibling forms are being moved to a shared naming scheme. Customer combos take "CustomerName" then "CustomerID", the other salesperson combo takes "name" then "sales_id", and report dates use "DocDate". So this form probably fails to bind or throws on a missing column.

I'll pass "name" as the display field and "sales_id" as the value, in the same order the other forms use. The row loop will reformat "DocDate" instead of "BillDate". The comment above that loop still mentions BillDate and needs a look. Any report layout field or filter that reads the old names also needs checking.

DateTime.Parse uses the current culture and throws on empty or null values, so rows without a date are worth checking. A test should confirm two things. The combo should show names, with sales_id as the selected value and the all entry present. The printed DocDate should appear in the configured format.